On Mono the services manager cannot do its job. Reading, enabling or disabling a service throws, because the runtime has no service control manager. As a result, host service validation always fails there, even for a healthy host. We want the manager to work on Mono too. A host disabled at MPS should end up with its services disabled, and an enabled host with them enabled. Whether a service is enabled should read back correctly. Windows behaviour must not change.

Right now IsEnabled builds a ServiceController and looks at StartType. ChangeStartType, which is behind Enable and Disable, calls ChangeServiceConfig on the controller's ServiceHandle. On Mono neither of these works, so the calls throw. The class comment currently calls that throw the expected behaviour. Its test asserts that ValidateHostServices fails with MPSHostFailedToValidateServiceStatusException.

My fix is to keep the start type in the place Windows keeps it: the Start value under HKLM\SYSTEM\CurrentControlSet\Services\<name>, using the Windows numbers. Mono stores that registry in files. I'll put the logic in a small internal helper. It detects Mono by checking whether Type.GetType("Mono.Runtime") returns non-null. A missing value reads as "2", which is automatic, so a service that was never touched counts as enabled. IsEnabled returns true unless the value is SERVICE_DISABLED. ChangeStartType writes the value and returns before it touches ServiceController.

One catch: Mono can't compile a method that names ServiceController.StartType, so a simple if-branch inside IsEnabled isn't enough. I'll move the SCM read into its own private static method and mark it MethodImplOptions.NoInlining, so Mono never JITs it. ChangeStartType doesn't mention StartType, so an early return is enough there. Start and Stop keep their never-throw contract. I'm not changing them here, and I should probably check how they behave on Mono.

The test should run the real ServicesManager against a host that MPS marks disabled, with an old DisabledDate. It should assert that IsEnabled is false for tormeTro.Host.PrintersMonitor. Then it should mark the host enabled again and assert that IsEnabled is true. Running both steps on the same instance shows that the registry write and the read actually round-trip.